Services that let a caller ask for JSON through a format parameter do not work when hosted on Mono. The service sets WebOperationContext.Current.OutgoingResponse.Format, but Mono's OutgoingWebResponseContext has no Format, so the per-call choice between JSON and XML cannot be made there. We need the self-hosted REST services to honour the format each call asks for, returning JSON when "json" is requested and XML otherwise, on both .NET and Mono. Existing clients that rely on the format parameter should keep getting the same response shape on either runtime.

Today each service type is given a WebServiceHost on 127.0.0.1 at its path, with SessionContextBehavior added, and no endpoint is configured explicitly. Inside the operation, the service picks the response format at runtime by assigning WebOperationContext.Current.OutgoingResponse.Format. On .NET that setter stores the value in the outgoing message properties under "WebResponseFormatProperty", and the stock WebHttpBehavior reply formatter reads it from there. Mono's OutgoingWebResponseContext lacks Format entirely, so this does not work on Mono.

My plan is to have the service write WebMessageFormat.Json or Xml directly into OperationContext.Current.OutgoingMessageProperties["WebResponseFormatProperty"]. This is the same slot .NET uses, and it is available on both runtimes. I then need a reply formatter that honours it. I'll subclass WebHttpBehavior and override GetReplyDispatchFormatter. It builds two formatters: the base one, which is XML by default, and a second one from a nested WebHttpBehavior whose DefaultOutgoingResponseFormat is Json. The nested subclass is only there to reach the protected method. At serialize time the formatter reads the property and delegates to the JSON formatter on an exact Equals to WebMessageFormat.Json, and to the XML one otherwise. That covers an unset property, where TryGetValue leaves the value null. Request deserialization always goes through the base formatter, so request handling stays the same. I'd rather keep this than write my own serializer.

For the behavior to attach, each host needs an explicit endpoint. I'll find the interface on the service type marked with ServiceContractAttribute and add a WebHttpBinding endpoint at the empty relative address, carrying this behavior. This probably assumes each service implements exactly one contract interface; Array.Find picks the first one. Tests should check that requesting json yields a JSON body and that xml or no format yields XML, on Mono and on .NET.